The colour-box label printing form needs some tidying, with no change in behaviour. On load it builds a PrintDocument and reads the default printer name into a local, but nothing ever uses that value. It also casts the installed-printer collection to a non-generic enumerable for no reason, which keeps an extra using directive alive. The two places that print the colour-box report name the report variable with an odd misspelling of the report type. The form should read cleanly, with the same printer list and the same print behaviour, so it is easier to maintain alongside the other report forms.

In CHDY_Load, the form creates a PrintDocument only to read PrinterSettings.PrinterName into defaultPrinter, and never reads that variable again in the load handler. It then loops over PrinterSettings.InstalledPrinters through an explicit cast to IEnumerable and adds each name to comboBoxEdit1. The cast is the only reason System.Collections is imported. The collection can be enumerated directly with a string loop variable, so I can drop the cast and the import, and the loop still adds every printer. I still need to check that nothing else in the file uses System.Collections before I take the using out. Removing the PrintDocument and the unused string does not change what appears in the combo box. I am not adding default-printer preselection here, because that would be new behaviour.

Two code paths print the caihe report: the update branch, after is_CHDY is set to 1, and the branch after the insert. Both declare a local named cailhe, which reads like a typo of the type name. I am renaming it to rpt in both places. The steps stay the same in each: construct with the trimmed barcode, CreateDocument, turn off ShowMarginsWarning, Print to the printer in comboBoxEdit1, then Dispose. The comment about the insert having already run stays where it is. The same naming cleanup is being done in the carton/pallet preview form, so the forms end up consistent.

Since the behaviour does not change, a test only needs to confirm three things: the combo box lists the same installed printers, and a scan in either branch still sends the caihe report to the selected printer and still updates the barcode flag.